The geometry lookup code is harder to read than it needs to be. Calls that search the geometry binding source carry redundant explicit object casts on the id argument. The texture-coordinate stripping loop also uses a vague variable name for the closing brace position. I'd like this tidied for readability, with no change in behaviour, so the lookup and stripping logic is easier to maintain.

In the geometry reader, dbcon.bsGeo.Find is called three times with the id cast to object: twice with this.GID while filling rowIndex, and once with the geoID parameter in readGeo. geoID is already typed as ValueType, and GID is probably a value type too. If Find's second parameter is object, the compiler boxes the argument implicitly, so the cast adds nothing. I'll drop the casts and keep everything else as is: the try/catch around the first lookup, the fallback Select that loads the single row, the repeat Find, and the rowIndex < 0 branch that clears WRL. I still need to confirm that Find has no other overload that the uncast argument could bind to instead of the object one. If such an overload exists, removing the cast would change which method runs.

In the loop that removes "texCoord TextureCoordinate" blocks, the local num holds the index of the next "}" after index. I'll rename it to end, since that is what it means. The loop stays the same: break when end <= -1, remove from index through the brace, then search again. Nothing outside this file should be affected. Any test should only confirm that readGeo and the WRL stripping give the same results as before, including when the row is missing and WRL stays empty.